When the flight data is exported with Temperature or Voltage ticked, some rows come out short. A missing sample drops its comma too, so later columns shift left. Rows also take the wrong sample. Every row should keep the same columns, with a blank cell where no sample exists.

Temperature and Voltage in ChartControl2 hold one point per 20 main points, so the export loop finds the sample with PointX / 20. The present code builds the separator and the value in one expression inside the Try. When Points(...) throws, usually because the index runs past the end of the shorter series, the comma is lost with it and every later field moves one column left. The index is also wrong. CInt rounds to nearest, with ties to even, so PointX 30 gives sample 2 rather than 1. Near the end of the flight this rounding can land one past the last point, which is probably where most of the exceptions come from.

I'll add the comma before the Try so the column is always there, and leave only the value lookup inside the Try. I'll wrap the division in Int before CInt, so the index is floored to the sample at or before PointX. I'm keeping the empty Catch on purpose: it leaves an empty field instead of aborting the export. Both the Temperature and Voltage blocks need the same treatment. A test should export with both boxes ticked and check two things: every line has the same number of commas, and a point such as PointX 30 takes sample 1.